In the license sync request path of the replication service, the response body is read into a local named `content2`. The name says nothing about what it holds and makes the error logging harder to follow. Give it a descriptive name so the code reads clearly, with no change in behavior.

Right now the method awaits `response.Content.ReadAsStringAsync()` into `content2`. It then uses that variable twice. First it goes into the error log when `IsSuccessStatusCode` is false, as the `{ResponseContent}` argument. Then it is checked with `string.IsNullOrEmpty` before further processing. The "2" suffix probably hints at an earlier variable named `content`, but within this method it only adds confusion. The log template already calls the value `ResponseContent`, so `responseContent` is the natural name and lines the local up with its structured-log placeholder.

This is a pure rename. The log message templates, the `licenseSyncRoute` and `response.StatusCode` arguments, and the return values all stay the same. I do need to confirm that no other reference to `content2` sits further down the method, for example where the content is deserialized. Any such use has to be renamed too or the build breaks. Beyond a successful build, no new test is needed. Existing tests for the sync path should pass unchanged.